The borderless main window's custom title strip has no test coverage. Dragging it should move the window, and the move should stop once the mouse button is released. The exit button should turn highlighted under the pointer, return to its normal color when the pointer leaves, and close the form when clicked. Without tests, a regression in how the window moves or closes would go unnoticed.

The form has no standard title bar. Moving the window is handled by panel2's MouseDown, MouseMove and MouseUp handlers, and closing it by Exit_button, which also recolors itself on MouseMove and MouseLeave. This part of the UI is probably untested, so I am adding a Fact to this test class. It uses the existing Driver.Start and the form's Raise and Get helpers, so the test calls the named handlers directly rather than simulating real input.

The drag check presses at (10,10), moves to (60,30), and expects the window's Location to shift by exactly (50,20) from where it started. That pins down that the offset is taken relative to the press point and not the panel origin. After MouseUp, a further move with no button pressed must leave the location unchanged, which covers the case where the drag flag is never cleared. For the exit button, I assert ForeColor is WhiteSmoke while hovered and SystemColors.ControlDark after leaving. Then PerformClick must leave form.IsDisposed true. Asserting Point and Color values needs a using for System.Drawing.